The companion fails to land a fish once it is on the line. A hooked fish often sits at a point where no water is found, and the catch builder then rejects it outright. The reel-in and catch should go through for a hooked fish wherever it happens to be, so companion fishing can finish.

The catch builder bails out early on several guards. One of them requires that FishingNative.TryWater find water at the fish's current transform position. That makes sense before a bite, because it checks that the fish is a valid target in water. Once the fish is hooked, though, it is being dragged toward the float or the rod tip, so its position can leave the water, and the same check then throws away a real catch. I'll skip the water test only when fish.IsHooked() is true. I'll keep the other guards as they are: bait compatibility, finite and positive m_maxDistance, and ZNetView validity and ownership. I won't drop the water check altogether, because unhooked fish still need it.

In the example setup, the rod now gets a model with a _RodTop child, and the rod's last Gear argument changes from 8f to 0f. The line's end position probably depends on that model now, and I still need to check that. A test should pin down two things: a hooked fish out of water still yields facts and a request, and an unhooked fish out of water is still rejected.